When the driver query returns no rows, the transport report fails. Trimming the trailing comma from an empty driver column list throws, so the report never appears. With no drivers it should instead produce an empty result table, so users see a blank report rather than an error.

The loop builds addSQL and pivotSQL by appending one fragment per driver row, using strADD1 with @driver_id and @driver_name replaced and strPivot with @driver_id replaced. Afterwards, each string's last character, the trailing comma, is removed with Remove(Length - 1, 1). When no driver rows exist, both strings stay empty. Remove then gets a start index of -1 and throws. Even without that, the dynamic pivot SQL would have an empty column list and could not run. The clean fix is to stop right after the loop when addSQL is empty. I check only addSQL because both strings are filled in the same iterations, so they are empty together.

Before returning, I add Template_Table_Tmp to this.DataSet. Callers probably expect that table to exist, so it should be present even when it has no rows. The Contains guard keeps it from being added twice if the method runs again. One thing still needs a look: whether Template_Table_Tmp already has the columns the report binds to. A test should run the report with no drivers and check that no exception is thrown and that the dataset holds the template table.